The "Nueva" item of the reservations menu in the main window does nothing when clicked, because nothing wires it to its handler. When it is wired up, its handler is also inconsistent: it opens one screen, checks for another, and hooks the top button and its "Cerrar formulario" menu to unrelated methods. Clicking "Nueva" should open the Panta1Habitaciones screen once, with a button that brings it to the front and a context menu that closes it and removes the button.

NuevaToolStripMenuItem_Click has no Handles clause, so clicking the menu item never runs it. The item also needs a WithEvents declaration in the partial class, which the designer-side partial is getting. The handler itself creates a ReservarHabitaciones, but VerFormAbierto checks for "Panta1Habitaciones", so the duplicate guard never matches what it opens. The button text comes from the default instance ReservarHabitaciones.Text rather than the new object. The button is named "ReservarHabitaciones". The context menu's Click calls NuevoForm.ReservarHabitaciones_Paint, and the button's Click calls PonMenuContextual2, so neither closes nor brings the screen forward.

I will add the Handles clause, create a Panta1Habitaciones, and take the text from NuevoForm. I will name the button "Panta1Habitaciones" so it agrees with the VerFormAbierto check and with menuboton.Name. cierrame finds the button through that name, so I need to confirm that the form's Name really is "Panta1Habitaciones". The menu Click goes to NuevoForm.Close and the button Click goes to NuevoForm.BringToFront. VB's relaxed delegate conversion accepts these parameterless methods. The new AbrirEnPanel helper does all of these steps in one place. For now I keep this handler's own inline steps, so the middle part, which I am not touching, stays as it is. Moving it onto the helper later is an easy step.

A test should click "Nueva" and see the screen open with one button. A second click should show the "Ya esta abierto" message. Clicking the button should bring the screen forward. "Cerrar formulario" should close the screen and remove the button, and "Nueva" should then open it again.